The form that loads the norm library from the Access file opens an OleDb connection and never closes or disposes it. That can leave the database file held open or locked after the grid has loaded. The connection should be released once the data table is filled.

Right now ConNorm is built from m_strLibFileName with the Jet 4.0 provider and opened. A data adapter, AccCom, then fills m_dtTable. Afterwards cmdBuilder and AccCom are disposed, but ConNorm is never closed or disposed. Nothing in this method ever releases it. That probably keeps a handle on the .mdb file for a while and could block later opens or edits of the same library. The simplest fix is to wrap the connection in a using block that covers Open, the adapter setup and Fill. I'll keep the existing explicit Dispose calls inside it. Binding dataGridMain to m_dtTable stays outside, because a filled DataTable doesn't need the connection.

I'm choosing using over an explicit Close so the connection is also released when Open or Fill throws. Adapter and builder could get their own using blocks too, but I'll leave them as they are. A test should load the form and then check that the library file can be opened exclusively or deleted, both after a normal load and after a failed Fill.